In the cleanup page's summary refresh, the count of checked rows sits in a terse local called `cnt`. It drives both the subtitle text and whether the clean button is enabled. The name should say plainly that it is the number of selected items, so the method reads clearly, with no change in behaviour.

The refresh code on `CleanupPage` sums `Item3` over rows that are checked and have a positive size into `total`. It then counts every checked row into `cnt`. That count is used twice: it begins the `_sub` subtitle, which is built with the two `aba.ahi` string helpers around `_rows.Count`, and `_clean.IsEnabled` is set when the count is above zero. The helper names are unclear, but the subtitle probably reads as "N of M selected", which makes "selected" the natural word.

I'm renaming the local to `selected` and leaving the predicate alone. In particular I'm not adding the `Item3 > 0` filter that `total` uses. A checked row with zero size should still count and still enable cleaning, as it does now. The rename touches only the declaration and its two uses inside this method. Nothing outside the method refers to the local, so no other code needs a look. There is no behaviour to pin down in a test beyond checking that the subtitle and button state stay the same.